The GDPR request email reports the app version as a fixed "3.3.1" no matter which build sends it, so support sees the wrong version on every request. The email should carry the version of the build that is actually running.

Right now GetAppVersion in the GDPR utils returns the literal "3.3.1". Whatever the shipped build is, the "App version:" line in the mailto body that SendRequest builds says 3.3.1. That is wrong for any build that is not 3.3.1, and it will drift further with every release. The runtime already knows the build's version through Application.version, so I return that instead of a string someone would have to remember to bump. A constant is still possible, but it is exactly how the bug got in.

The test that checks the email fields currently expects "App version: 3.3.1\n". It has to build the expected text from Application.version too. Otherwise it breaks as soon as the project version differs, or it only keeps passing by chance. It should still check that every field, version included, appears URI-escaped in the logged OpenURL call. Any other code that relies on the fixed value probably needs a look.